The OfficeMaxVersion property finds the highest Office version subkey by re-parsing the current best name on every comparison, with different parse settings than the first check. It should compare against the already-parsed value, so the result stays consistent and the lookup cannot throw.

Right now OfficeMaxVersion walks the subkey names under OfficeKey. It keeps names that end in ".0" and that Double.TryParse accepts with NumberStyles.Number and the invariant culture. For each such name it compares the number against Double.Parse(maxVersion, InvariantCulture). That call uses the default number styles, not NumberStyles.Number. So the stored string is parsed again for every later name that qualifies, by a second path that may not accept exactly the same inputs as the first. That is wasted work, and in principle the second parse could disagree with the first or throw. It also needs an empty-string check to know when nothing has been chosen yet.

I want to keep the best value as a Double next to the name. I start it at Double.NegativeInfinity, so the first valid name always wins and the empty-string check goes away. Then I fold the comparison into the same condition as TryParse, so each name is parsed once and compared by the value it was accepted with. Each subkey name is parsed only once, since the best value is now kept as a number. When the key is missing or nothing matches, the property still returns an empty string. A test should check that, for example, "9.0", "16.0" and "15.0" yield "16.0", that names without ".0" are skipped, and that the result is empty when no name qualifies.